When a web request throws, the API sends back an ErrorResponse body but with a 200 OK status. Clients and tests cannot tell failures from success by status code. Errors should carry a matching HTTP error status: not found for missing targets, server error otherwise.

The exception filter already splits exceptions into two cases. A KeyNotFoundException is logged as a warning, and any other exception is logged as an error. In both cases it sets context.Result to a plain ObjectResult wrapping an ErrorResponse and marks the exception as handled. An ObjectResult with no StatusCode set falls back to 200, so every handled failure looks like success on the wire. The simplest fix is to set StatusCode on each ObjectResult, using the StatusCodes constants: 404 for KeyNotFoundException and 500 for the rest. That needs the Microsoft.AspNetCore.Http using. I prefer this to swapping in NotFoundObjectResult or something similar, because both branches keep the same shape and the same ErrorResponse body.

The web test that fetches /api/ApiAccount/999 should now check the status as well as the non-empty "error" property. That test expects 500, so the lookup in that endpoint probably does not throw KeyNotFoundException. I should check which exception it actually throws. The test should pin down whatever status that path really produces.